In a tutorial level, a step that asks the player to make a match never ends after the match. The tutorial is left stuck on that step, and the later steps are never reached. This breaks the onboarding flow and blocks automated play-through of the first level. A MATCH_SET step should end once the player's turn ends, and the tutorial should then go on to its next step.

TutorialCommands listens to three signals: start tutorial, change step and start step. A step advances only when something fires the change-step signal. That works for steps the player closes with a Next tap. A MATCH_SET step, though, is meant to wait for the player's match, and nothing ties the player's action back to the tutorial, so the step just sits there. The natural moment to treat the match as done is the end of the player's turn, because by then the swipe has resolved. I'll subscribe to _endPlayerTurnSignal in the setup next to the other listeners, and unsubscribe in Release. The handler calls ChangeTutorialStep directly, but only when _tutorialModel.IsTutorialMode is on and the current step's type is TypeTutorial.MATCH_SET.

Both checks matter. Without them every ordinary turn, in a tutorial level or not, would advance the tutorial. It is worth checking that the end-turn signal fires once per player turn and after the match resolves. Otherwise a step could be skipped. The class summary should also say that MATCH_SET steps end with the player's turn. A test should play the tutorial level through and assert that it reaches its end: the Next taps plus a swipe on each turn. Probably this is what the test harness's PlayToEnd already drives.